The type-scanning lambda in the shared validator code crams its try and catch onto single lines. That breaks our brace and formatting conventions and is hard to read or step through. It should be laid out in the standard multi-line style, with no change in behaviour.

The SelectMany over non-dynamic assemblies calls GetTypes. When an assembly only partly loads and throws ReflectionTypeLoadException, the catch falls back to the non-null entries of e.Types. The logic is right. The problem is layout: each block sits on one line with inline braces. That goes against how the rest of the codebase formats try/catch, and it makes a breakpoint on the fallback awkward. So I'm only expanding the two blocks into full brace-on-own-line form. The filter and return values stay the same.

I'm not pulling the logic into a helper, and I'm not changing the caught exception type or the null filtering. Either would go beyond a formatting pass. The later Where clause still checks for concrete, non-generic IValidator<T> implementations that have a parameterless constructor, and I'm leaving it alone. Related cleanup, such as dropping an unused using elsewhere, belongs to the same tidy-up. No new test is needed. Existing validator discovery tests should still pass, including ones that cover a partially loadable assembly, if there are any.